On non-Windows file systems, serial-number renaming numbers files in whatever order the directory happens to return them, not by name. Resetting to the original names also loses the original modified time. Files should be numbered in name order, and each file's timestamp should be kept after renaming and resetting.

The file list comes straight from Directory.GetFiles on mstrPath, and the rows are listed and numbered in that order. Windows usually returns names already sorted, but other file systems return them in an order of their own. So p_0001 can end up being b.jpg instead of a.jpg. I'll sort the array with StringComparer.OrdinalIgnoreCase right after the GetFiles call. Sorting on that array makes the order fixed no matter what the platform returns, instead of depending on Windows behaviour.

The loop that records originals reads File.GetLastWriteTime(mstrPath & emOrgFileName). By the time that loop runs, the files have already been renamed. The original name no longer exists on disk, so the value it returns is probably not the real time. The modified time is already listed in column 4 of the ListView, so I'll take SubItems(4).Text instead. That drops the dependence on a trailing separator too. A test should set distinct modified times and check that p_0001 carries a.jpg's time. It should also check that b.jpg has its own time back after the reset.